The local restaurant cash setup and several bank-account call sites refer to enum members that do not match the bank-account and accounting enums they use. The cash ledger account is created as an "Alias" account of type "PerteneceABanco", and its purpose is "EntradasYSalidas". Other places compare against states and log actions that the enums do not name. The code needs to agree with the real enum members so it builds, and so the bootstrapped cash account looks like any other general-purpose bank account in listings, filters and the log.

In the local restaurant bootstrap, the cash account is made from a CuentasContables record plus a CuentasBancarias record. The ledger account uses NiveldeCuenta.Alias and TipodeCuenta.PerteneceABanco. The bank account uses PropositoCuentaBancaria.EntradasYSalidas and then logs AccionCuentaBancaria.Creada with state Activa. The files that change alongside this one show the real vocabulary. The states are Activa, not Activo. The purposes include OperacionGeneral and PagosProveedores. The actions are Creada, Actualizada, EstadoCambiado, PredeterminadaCambiada and CorteConciliacionRegistrado. EfectoDelPago uses debe and haber. The bootstrap's purpose value fits nothing in that set, and the ledger values most likely fit nothing either. So I use values the rest of the code already relies on: OperacionGeneral for the purpose, Auxiliar as the level, and Balance as the type for a leaf asset account. I could add the missing members to the enums instead, but that would split one meaning across two names. The detail screen's NombreProposito only labels the names it knows, so anything else falls through to its default branch.

Every other reference has to move too. The restaurant checkout Opciones filter and the Cobrar guard need Activa, or no account passes. The order-payment controller needs its state checks on Activa and its debe/haber effect. The bank-account controller needs its action names for the log. Some of the files changing with this one are not shown, and I still need to look for any remaining stale names in them.

A test should bootstrap a tenant and then check three things. The cash account has state Activa, purpose OperacionGeneral, and one Creada log entry. Opciones lists that account. Cobrar accepts it as a destination.